In the battle-loss sequence, the count of correct answers sits in a local variable with the cryptic name `CA`, which is hard to read beside other code. It should get a descriptive name, with no change to the lose-screen text or the saved running total.

When the battle is lost, the coroutine fades the gray-scale effect in. It then reads `Scoreboard.Correct_Answer` from the `isSettlement` component on `Win_Obj` into a local named `CA`. That value goes into the `Lose_Correct` text and is added to the "Correct" PlayerPrefs total. The abbreviation tells a reader nothing. It is also the same as the prefix of other field names, such as the effect object `CA_T_SE` in the cat assassin class. Renaming the local to `Correct_Answer` matches the scoreboard field it copies and makes the save line read plainly.

I considered dropping the local and reading `Scoreboard.Correct_Answer` in both places. I am keeping a local so the component lookup happens once and the text and the saved total use the same value. This is a rename only. The message text, the 0.2 s wait, the PlayerPrefs key and the order of the calls stay the same. The same tidy-up goes through the other scripts, for example renaming `TimeandTime` to `Lerp_Time` in `isSettlement`. No test should see any change, and the lose screen and saved count should match what they were before.